In the dialog for picking restoration plan databases, switching the server while the database list is still loading can crash or leave the list for the wrong server: a new load is started while the previous one is still running. An error thrown during the load is also not reported. The dialog should always end up showing databases for the most recently chosen server, and it should show a load failure in its status indicator.

Right now `LoadDbListAsync` builds the argument tuple and calls `bgGetFileContentWorker.RunWorkerAsync` unconditionally. If the worker is still running when the user picks another server, BackgroundWorker throws because it is busy, so quick server changes break the form. Separately, `bgGetFileContentWorker_RunWorkerCompleted` casts `e.Result` to the expected tuple and reads `result.Item1` without checking `e.Error`. When the DoWork handler throws, reading `e.Result` probably rethrows, or `result` ends up null, either way rather than showing an error.

I'll keep just the latest requested server in a field while the worker is busy, rather than cancelling or building a queue. Only the final choice matters, so intermediate selections can be overwritten. In the completed handler I check for that pending server first, clear the field, reload, and throw away the stale result. After that I handle `e.Error`: save its message in `_errorMessage`, set `FormStatus.DatabasesGettingError` through `CommonTaskEditFuncs.SetFormStatus`, and disable controls, the same way the normal error path already reports failures. A test should change servers twice during a slow load and check that no exception occurs and that only the last server's list appears. A second test should make the load throw and check that the error status and message are shown.